A treasure's (equipment goods') fight points ignore its own stats. Only its level bonus counts toward power, so feeding a treasure up a level leaves its power unchanged even though the attacks, defences and life listed on the goods screens rose. A goods item with no bonus attribute shows zero power. Power should reflect the goods' own stats plus any bonus, for both owned copies and templates.

Right now both FightPoint overloads in EquipData, the one for a UserEquipGoods and the one for an EquipGoods template, build a CardAttributes from the bonus alone. That bonus is attr_value in units of 10000, applied to a base of 1000. The per-copy overload returns 0 outright when attrName is empty. The template overload calls Replace on fetters_attr with no guard, which probably throws if that field is null. Neither overload looks at physical_atk, magic_atk, physical_def, magic_def or life. So the upgrade panel's label_fightpoint cannot move when the level rises. I'll seed the CardAttributes with the goods' own five stats and add the bonus only when the attribute name is non-empty. That way bonus-less goods still score their stats. The template overload gets the same treatment, using its level-1 stats.

In the tests, the goods-upgrade case should capture the fightpoint label before feeding and assert that it is larger after reaching level 3. I'll parse the last space-separated token, since the label may carry a prefix. I'm also tightening the equip-set test while I'm there. It removes Seraphine's saved set on the server first, then checks that loading shows "No equipment set is saved." before anything is saved.